The scripted start commands can click buttons, type into fields and flip toggles, but they cannot move a slider. This blocks scripted runs of screens driven by sliders, such as the table top-up amount and the auto top-up thresholds. A command is needed that sets a named or pathed slider to a given value. It should refuse sliders the player could not move.

The command switch already handles screen, click, type, toggle, wait and quit. Each element command resolves its target through Act by name or path, checks for the right component, and prints a "start:" message when that component is missing. Nothing sets a Slider, so a script cannot choose a top-up amount or the auto top-up thresholds. I'll add a "slide NAME|PATH VALUE" case that follows the same pattern. It splits the argument once on the first space, so the target comes first and the value follows. Setting slider.value is like dragging the handle: the slider's own clamping and onValueChanged handling still apply.

To stay close to what a player can do, I refuse a slider that is disabled or not interactable and print a message, just as a missing Slider does. The value is parsed with the invariant culture, and if none is given it falls back to 0. The default usage text must list the new command. A test should move the top-up slider and check that the amount shown follows it.